The main window no longer builds against the updated GalroNix ribbon and forms library. Several ribbon element types, properties and helpers it uses have been renamed or reorganised, and the separate commands namespace it imports is gone. The window should compile and look and behave as it does now: the same home tab with the product name and logo, the same file row and command buttons bound to the view model, hidden application menu and quick access toolbar, the Office 2010 look, and drag-and-drop onto every part of the content area.

The designer code builds the ribbon from element types the library no longer provides in that form. It uses item rows with a show-background flag and left padding. It uses command buttons wired through `commandManager.SetCommand` with a `CommandBinding` from the commands namespace, and a spacer element. It sets tooltips through a plain `ToolTip` property and the file name box's placeholder through `Watermark`. On the ribbon it sets `WindowMode`, `OrbVisible` and a `RibbonBelow` toolbar position, and it puts the menu button into `StartMenu`. After `InitializeComponent` it sets a global `RibbonTheme.Style`, sets the home tab's `Caption`, and walks the content container through `ControlHelper.GetDescendantControls`. Each of these needs to move to what the updated library exposes.

I am keeping the mapping one-to-one so behaviour does not drift. Item rows become `RibbonItemGroup`, with `DrawBackground = false`, and the commands row keeps its 90-pixel left offset through `CustomMargin`. Command buttons become ordinary `RibbonButton`s. The command is still bound by the command manager, now through `SetCommandBinding` with an `ObjectBinding` from the data namespace, against the same `viewModelBindingSource` and the same string-table member names. That drops the commands `using` entirely. The spacer becomes a `RibbonSeparator`. I leave the field name `ribbonSpacer1` alone so nothing else that refers to it has to change. Tooltips move to `ToolTipDescription` and the watermark to `HintText`. The drop target `buttonOpenImage` gets the same binding change as the ribbon buttons.

On the ribbon itself, `BorderMode` takes the `InsideWindow` value, and hiding the orb becomes hiding `ApplicationMenu`. The toolbar position value becomes `Below`, and the toolbar stays invisible. There is no start menu any more, so the menu button is added to and later removed from the quick access toolbar. The constructor removes it again right after `InitializeComponent`, together with `ribbonTabView`, so where it is parked in between does not matter much. The add and remove do have to name the same collection, though, or the remove silently does nothing.

The theme was set globally through `RibbonTheme.Style`. I now set it on this ribbon instance with `Office2010Blue`. That is the closest match to the old `Office2010` value, but it is worth checking visually. Setting it per instance also means any other ribbon in the application no longer picks up the style from this form. That probably needs a look elsewhere in the project. The tab title moves from `Caption` to `ContentTitle`, and the logo image stays as it is.

The drag-and-drop loop matters most. The comment explains that the docked image and label cover the container, so every descendant must accept drops and share the handlers. Whatever replaces `GetDescendantControls` must return all nested descendants, not only direct children. Otherwise drops onto deeper controls quietly stop working. I use the `Descendants()` extension on `contentContainer` and should confirm it recurses.

Other files that use the same old types or helpers probably need the same treatment. A test should check that the form constructs with exactly one tab, the home tab, carrying the product name. The menu button should be absent from the toolbar. Extract, open and reload should execute and enable through the view model binding. The file name box should show its hint text, and a file dropped on the label or the image should reach the drag handlers.